When programming the fiscal items fails during POS startup, the bootstrap workflow takes the Break transition of "Programme fiscal items". That path should lead the user to the right recovery page. If FAILED_FISCAL_ITEMS holds a list, they should see the page for resolving the failed items. If it is null, meaning the printer failed before any item, they should see the page for resolving the printer's errors. This routing needs test coverage. The existing test, which runs a window-free subset of the bootstrap workflow, must also keep passing now that the workflow routes to those pages.

The existing bootstrap test loads Brinevex.Pos.Bootstrap.wf as XML and takes its Tasks element. It swaps Connect for DeferredConnect, then removes every ExternalTask whose ClassName is not MigrationsTask, DeferredConnect or ProductLoader. Whatever elements remain become the chain. The loop then points each task to the next one and every other transition to the AbortTask's id, and the bound of that loop is chain.Count - 2. This relies on the only non-external elements being ones the chain is built to handle, apparently with the abort and one other element at the end.

The workflow probably now carries a RouterTask that sends the Break of "Programme fiscal items" to one of the two FiscalPrinter views. Nothing in the trimming filter touches it, because the filter only looks at ExternalTask elements. If it stays, it lands in the chain, the index arithmetic is off by one, and a kept task could be wired to the router instead of to its successor. I drop every RouterTask along with the unkept external tasks, in the same statement that builds the removal list. The router only serves a task that is already removed, so the trimmed workflow loses nothing it uses. I also update the comment above so it says the router to the fiscal items' error pages is left out.

For the new behaviour I prefer a focused test over extending the trimmed run. The router's effect shows up as a view request, not as work a task does, so I can observe it through the EventAggregator. I load the real Workflows folder through WorkflowManager.Load and subscribe to ViewRequestEvent, collecting each payload's Uri. Then, for each case, I get a fresh Brinevex.Pos.Bootstrap instance, set FAILED_FISCAL_ITEMS, and call ChooseTransition(TransitionType.Break) on the task named "Programme fiscal items". This needs using directives for Brinevex.Modularity.Infrastructure.Events and Brinevex.Pos.Common.Events.

The two cases are a list holding one Product named "Tea" and null. Null is the edge that matters. The router has to tell "printer failed before any item" apart from "some items failed", so the test must show that null maps to ResolveFiscalPrinterErrors.xaml and a non-null list maps to ResolveFiscalItemsErrors.xaml. I assert the exact ordered sequence of the two pack URIs. That pins both the choice and the fact that each Break raises exactly one view request, not zero or two.

The subscription goes on the shared EventAggregator.Instance, so it has to come off even if ChooseTransition throws. Otherwise other tests running later would keep appending to a list nobody reads, or would be affected by the handler. A try/finally that unsubscribes the same delegate handles that. I keep the delegate in a local so the unsubscribe receives the identical instance.

One point I still want to check is whether an empty list should count as "items failed" or be treated like null. The test does not decide that, and I leave it to whatever condition the router expresses. I also want to confirm that ChooseTransition on a freshly created instance runs the router synchronously rather than through a dispatcher. If it goes through a dispatcher, the views list would be empty at the assert.